FormatRecord in LoadHexFile walks the record header and the data payload in two copy-pasted loops that both append hex text and add to the checksum. Any fix to that logic has to be made twice. I want one pass over the record's bytes, with byte-for-byte identical output.

Today FormatRecord puts the length, the address high and low bytes and the record type into a four-byte array. It loops over that array, appending each byte as two hex digits and adding it to sum. Then it runs a second, identical loop over data. The two loop bodies are the same, so they can drift apart if someone edits one and forgets the other. I will size a single array to hold the header plus the payload. In VB, Dim bytes(3 + data.Length) gives a length of 4 + data.Length. I fill indices 0 to 3 with the header and copy data in at index 4. One loop then builds the line and the sum. I am choosing this over pulling the loop body into a helper because the header is already a byte array, and joining the two keeps the order explicit.

Behaviour should not change. An empty payload gives a four-byte array, and CopyTo with nothing to copy is fine. A payload longer than 255 bytes, or an address that doesn't fit in two bytes, still fails at the CByte conversions, just as it does now. The code after the loop that turns sum into the checksum stays untouched. A test should compare the formatted line for a few records, with and without data, against the current output, to pin down the hex text and the checksum byte.